The update command misjudges which links changed when the drawing and its linked document are in a folder other than the working one. A changed link should be rebuilt and an unchanged one skipped no matter where the drawing is opened. A link met before any style file loads should also not fail.

The update loop resolves each link with LinkDataEval and checks that LnkDat.FilAct exists. It then reads the modification time from UseVal(2), the raw stored file name, which is probably relative, for example "memo.rtf". That path is resolved against the working folder, not the drawing's folder. So the existence check passes on one file while the time comes from another path. If that path is missing, .NET returns a fixed 1601 date rather than throwing, and DateDiff against OrgDat gives a bogus result. The fix is to read the time from LnkDat.FilAct, the same path that was just checked. The sibling modules repeat the same pattern, NxtDat(2) and ArrVal(2), and need the same fix.

StySet is declared without New. It is replaced only when a link's style file is found, so a link processed before any style file would use Nothing. Starting it as an empty dictionary means such a link imports no settings. A test should put the drawing, memo.rtf and Memo.WSS in a subfolder. Link A should carry a stored date older than the file and link B the current one. Then A's text should be rebuilt and B's left as it is.